Removing a topic link from the mind map diagram currently crashes or miscounts children: the collection-changed handler fails on removal, and adding a connection with no source throws. Deleting links should work cleanly, and the parent topic's child count should stay correct.

In the Remove branch of the collection-changed handler, the loop walks e.NewItems. For a removal that collection is null, so the handler throws. It also filters for ShapeConnection and casts Source through object to TopicItem, which mixes the view-side connection type with the data items the collection holds. I should iterate e.OldItems.OfType<TopicLinkItem>() and decrement item.Source.ChildrenCount directly. Relationship links are not parent/child edges, so I check whether the container from diagram.ContainerGenerator.ContainerFromItem is a RelationshipConnection and skip those. I also skip links with a null Source. One thing still needs a look: whether the container is still resolvable at the moment of removal. If it isn't, a relationship link could be miscounted.

The connection-creation path reads ((MindmapShape)connection.Source).BorderBrush without a check. I guard that, and I only call diagram.AddConnection when a source exists. RefreshLayout still runs either way. Tests should remove a normal link and confirm the count drops by one, remove a relationship link and confirm the count is unchanged, and cover a link with no source.